The Map Set tab's search shows a matching map set, but each hit does not carry the organism the map set belongs to. Users comparing map sets with similar names need the organism in the results to tell them apart, so every hit should report it.

When a search result is built for a map set, the hit today is filled with its id, display name, accession, distance unit and chromosome version. The map set record probably already knows its organism as `OrganismName`, but that value is never copied into the `SearchHit`. So the grid has nothing to show for it. The simplest fix is to copy `mapset.OrganismName` into the hit alongside the other map set fields. Looking up the organism again at display time would mean a second query for data the hit could just carry. I still need to check that `SearchHit` has an `OrganismName` property and that the grid column binds to it. A map set with no organism would probably give a null or empty value, and the grid should tolerate that.

The existing test, `TheMapSetTabsSearchListsTheMapSet`, searches "Brassica genome" in `mapSetSearchControl` and checks that the single hit has `MapSetId` 2. I am extending it, and renaming it to `TheMapSetTabsSearchListsTheMapSetWithItsOrganism`, to also assert that `OrganismName` is "Brassica rapa (Chiifu)". That pins down that the organism really reaches the hit through the form's search path, not only the backend.